In the data sources dialog, choosing Modify on an existing directory or CSV source and confirming the sub-dialog writes the new name, path and other settings straight into the project's source object. If the user then cancels or closes the data sources dialog without pressing OK, those edits stay in the project anyway. Cancel should mean "nothing I did here counts", so closing the dialog any way other than OK should restore every modified source to the settings it had before the dialog opened.

Today the Modify handlers open a sub-form, check that the new name does not clash with an existing one (the `alreadyExists` branch), and then assign the new values directly onto the live object: `directoryDataSource` gets Name, Path and Filter; the CSV source gets Name, Path, CodePage, Separator and TextSeparator; the third branch, which also goes through a `csvDataSource` variable, sets only Name and Path. These objects belong to the project, so the dialog has no staging copy. Cancel in `DataSourcesForm_FormClosing` only saves the form layout and the list view columns. Nothing is undone.

I could edit clones and copy them back on OK, but the handlers and probably other code hold references to the real objects, and swapping instances would ripple further than I want. Instead, just before each assignment, I capture the current field values in locals and record a closure that writes them back. I insert each closure at the front of a list, so running the list in order undoes the newest edit first. That matters when the same source is modified twice: the oldest snapshot runs last and wins, leaving the true original values. In FormClosing, if `DialogResult` is anything but OK, I run every closure. That covers the Cancel button, Escape and the window close box alike. I capture only when `alreadyExists` is false, because nothing is written otherwise.

One thing still needs a look: whether adds or removes made in this dialog also need reverting on Cancel. I am scoping this to Modify only. The list view may briefly show stale text after the undo, but the form is closing, so that does not matter.

A test should modify a source twice, cancel, and check that every captured field equals its original value. It should also confirm that OK keeps the edits.